The code that fills in the perk upgrade popup is hard to read and risky to change. Its locals have names like num, num2, text, text2, icon2, shipUpgrade2, effectText2 and effectText3, and its loop counters run from num3 to num6. None of these say whether a value is the current level or the next one, or a name or a description. I want clear, meaningful names in the popup setup and in the two helpers that price the next level. Nothing the player sees or pays should change, so later fixes to level and price handling can be made with confidence.

The popup setup first shows the perk icon. It then picks a name string and a description string, using the weapon type for the weapon slot and the slot type for every other slot. Next it reads the current slot level and computes the one after it. For the weapon slot it swaps in the per-type weapon level. It then either shows the maxed layout or fills in "now" and "next" effect text, a price and a "next/max" label. Two helpers, SkipToBuyConfirmation and the one just above it that returns whether orbs cover the price, repeat the same level and next-level lookup. All of this works, but the names carry no meaning. num and num2 are the current and next level. text and text2 are the perk name and description. shipUpgrade2 is reused for both the current and the next upgrade item. effectText2 and effectText3 are the current and next effect lines. The loop counters num3 to num6 are plain indices.

The fix is to rename the locals and nothing else. level and nextLevel replace num and num2 in the setup, and nextLevel replaces num in both helpers, where slotLevel is already well named. nameText and descriptionText replace text and text2. The icon local becomes icon. The single reused upgrade variable becomes shipUpgrade, with effectTextNow and effectTextNext for the two effect arrays. The loop counters become k, l, m and n. I considered going further: giving the current and next upgrade items separate variables, or pulling the repeated weapon-versus-slot lookup into a shared helper. Both would change the structure of the code, so I'll keep this step a pure rename and leave any restructuring for its own change.

The main risk in a C# rename is scope collision, because a nested local may not reuse a name declared in an enclosing scope. The purchase branch reuses k, which the maxed branch's first loop already uses. The two branches are siblings, so that is allowed. The same reasoning covers renaming icon2 to icon in the non-weapon branch, since the weapon branch probably declares its own icon inside its own loop. shipUpgrade and any effectText name in the maxed branch, which the old numbered suffixes hint at, are in the same position. I still need to check the unchanged part of the method for any declaration of these names at method level. If one exists, the build will fail.

Every assignment has to follow its rename exactly. In the weapon case, level and nextLevel must still be overwritten from GetWeaponLevel. The "now" lookup must use level and the "next" lookup must use nextLevel. m_Price and textSysPrice must both read from the second lookup, which is the next-level item, because OnBuy depends on the cached price matching the shown one. The label must still be built from nextLevel and slotLevelMax.

No other file should need to change, since only locals are renamed and no member or signature changes. A quick search should confirm that none of these names were fields used through an unqualified reference that a new local would now hide.

Tests should show that behaviour is unchanged. For a ship at level 3 of 5 on a non-weapon slot, the popup should show "4/5", and the price label and m_Price should both equal the level 4 item's price. For the weapon slot, the level should come from the weapon level, not the slot level. The "now" text should come from the current level's item and the "next" text from the following one. Both helpers should return the same result as before for orb counts just below, at, and above the next-level price.